Several business entities put a string-length annotation on properties that are not strings: nullable DateTime creation times and nullable bool flags. The annotation has no meaning for these types and misleads readers. Remove it so that only real string properties carry length limits.

In this entity, CreateTime is a DateTime? marked StringLength(21). IsChild and IsEnable are bool? properties marked StringLength(1). The numbers probably describe database column widths. As annotations, though, they only make sense on strings. Anything that reads attributes generically may treat these properties as text with a maximum length, or simply confuse the next person who reads the class. The same pattern shows up in many other entities, on CreateTime and on flags such as ModifyFlag. In a couple of them, comments already admit that the length does nothing for a DateTime?.

The clean fix is to delete the StringLength attribute from these non-string properties and keep DataMember and DisplayName as they are. I choose this over explaining the odd attribute in comments, which the code elsewhere suggests. Those comments also go wherever they exist.

There are a few things to check:
- Every entity with the annotation gets the same treatment, including the fully qualified forms of the attribute.
- Whether any validation or column-mapping code depends on these attributes still needs a look.
- A reflection-based test should assert that no non-string property carries StringLength.